TypeInfoHolder has redundant explicit casts. It casts the byte array to object before handing it to the formatter, and it casts null to TypeInfoProvider in a comparison and in a conditional. The casts add noise and should go, with no change in behaviour, as part of a wider cleanup of needless casts.

Serialize passes GetSerializedData's byte array to formatter.Serialize with an explicit cast to object. A byte[] already converts implicitly to object, so the cast does nothing. GetSerializedData compares the provider field's local copy against a cast null. LoadSerializedData uses a cast null as one branch of a conditional whose other branch is TypeInfoProvider.Deserialize. In the conditional, the other branch already has type TypeInfoProvider, so a bare null infers correctly.

The comparison needs care. If TypeInfoProvider overloads ==, a bare null still resolves to that overload, because null converts to the class type. The meaning stays the same. I'll leave the local-copy pattern in place, since it reads the field once. The emptyData fallback and the length-zero check also stay untouched. The same cleanup is happening in the binder and the protocol clone code. No new test is needed. Existing round-trip tests should still pass: a null provider serializes as empty data, and empty data deserializes back to null.